In the service-provider screen, the name/code search filters `Data`, which probably narrows to the last result, so later searches can miss rows. Saving also accepts rows with no name or no partition, and bad records reach the save logic. The search should always filter the full saved set. Save should refuse rows missing either field and tell the user which fields are required.

The search builds its result table by cloning `Data` and then walks `Data.AsEnumerable()` for rows whose NAME contains the input or whose CODE contains the trimmed, upper-cased input. `Data` is probably the collection the filtered result gets assigned back to, so each search likely narrows the previous result rather than the full list. `SaveData` appears to hold the complete set, so I clone and filter that instead. I should check that `SaveData` is always populated before a search and shares `Data`'s schema.

In the save method, once `list.Count > 0` the code goes straight into the loop that reads PRICE_ID for each row and does the real work. I add a separate validation pass before that loop. It uses `Converter.Convert` to treat a blank or whitespace NAME as missing, and an AREA_ID that is null or 0 as missing. Each failure appends a `Language.Get("Lang.Alert.Required", …)` message. If any messages exist, I show them in a MessageBox and return before anything is written. Running it as a separate pass means a failure partway through the list leaves no rows half-saved. Several bad rows will repeat the same message; that is acceptable for now. Tests should cover a blank name, a zero or null area, and a search after an earlier search.